In the scheduler tracking control, the label at the top of the global counters panel is held in a field named `_labelReleased`. Its control name is "_labelReleased" too, yet it shows the text "Global counters". The name hints at a "released" display that does not exist, which misleads anyone reading or maintaining the layout code or looking up controls by name. The field and the control name should describe what the label actually is. The label's appearance, position and behaviour must not change at all.

The control keeps a private `Label` field, `_labelReleased`. The layout setup builds it next to the grid columns and adds it to `_splitContainerScheduler.Panel2`, together with `_dataGridViewCounters` and `_buttonRefreshGlobalCounters`. It gets AutoSize, location (3, 4), size (0x51, 13), TabIndex 5, the Name string "_labelReleased" and the Text "Global counters". So the label is the caption for the global counters grid. The "Released" name matches nothing the label shows or does. It is probably left over from an earlier purpose, but I can't be sure of that. Either way it sits badly beside `_buttonRefreshGlobalCounters` and `_bsCounters`.

I'll rename the field to `_labelGlobalCounters` and set its Name property to "_labelGlobalCounters", so the field and the runtime control name stay consistent. I could instead change only the Text, or only the field. But the Text is already right, and renaming just the field would leave the Name string out of step. The field is declared, built, added to the panel and configured in one setup routine, so every reference has to change together: the declaration, the `new Label()`, the `Panel2.Controls.Add` call, and the six property assignments.

What matters is that nothing visible changes. Location, Size, AutoSize, TabIndex and Text keep their current values. The order of the `Controls.Add` calls stays the same, so z-order and docking against the counters grid stay as they are. The field is private, so outside code can't use it directly. Anything that finds the control by its Name string, such as `Controls.Find("_labelReleased", ...)`, reflection, or saved layout or localisation resources keyed by control name, would stop matching. I still need to search the project for the old string to rule that out.

There isn't much for a test to check beyond a successful build. A light UI test could create the control, find the label in `Panel2` by the new name, and assert that its Text is "Global counters", that it sits at (3, 4), and that its TabIndex is 5. That would show the rename kept the existing layout.